When reading registers from an address file, a register that returns 65535 is logged as dashes. But the next register's entry then runs onto the same line of the output file instead of starting its own. Every address should appear on its own line, so the log stays readable and parseable.

When a register reads 65535, the address-file read loop appends the address followed by " = ------" to ModbusData. Unlike the High-word and plain branches, which both end with "\r\n", this branch adds no line break. The next register's text is therefore glued onto the dash line. Anything that reads the log line by line sees one merged line instead of two. The fix is simply to end the dash entry with "\r\n" like its siblings. Restructuring the branches to append the terminator once afterwards would also work, but the other branches build their terminator inline, so matching that keeps the change minimal.

The existing address-file test should be extended. The device needs more registers so that a 65535 value falls between ordinary ones, for example a low/high pair followed by a 65535 register and then a normal one. The test should assert that the log holds exactly one line per address, with "------" on its own line. The expected ReadCounter value has to rise to match the extra addresses.